When a skill button is set up with a hero ID that has no matching hero, clicking it during a fight throws an exception. The button should ignore the click instead. That way a missing hero leaves the button inert rather than crashing the battle UI.

SetHero assigns hero from BattleManager.GetInstance().GetHeroByID(id), and that can return null. When it does, the labels are never filled in and Update already skips the button. The click handler still checks battleprogress against BattleProgress.FIGHTING and then reads hero.attribute.GetSpPercent() directly, so a null hero throws there. The existing comment in SetHero even records that OnClick would throw.

The smallest fix is to test hero first in the same condition that checks SP being at least 100 and HP above 0. I'll use the truthiness form, hero &&, which probably means hero is a Unity object whose implicit bool conversion also treats a destroyed object as missing. Bailing out early in SetHero wouldn't help, because the click can still arrive later. I'll also update the SetHero comment so it says both Update and OnClick skip the button. A test should click a button set with an unknown ID while fighting and expect no exception and no UseSkill call.